The receiver and sender IDs in the EDI parameter set come out wrong. The length check and the substring length are based on the qualifier strings instead of the ID strings, so IDs are cut short, dropped, or raise an exception. Both IDs should be taken correctly from their own values.

When building `paramset`, `receiverID` is set by checking `receiverQ?.Length > 4` and then calling `receiverId.Substring(4, receiverQ.Length - 4)`. `senderID` does the same with `senderQ` and `senderId`. The qualifier and the ID are different strings, so using one's length to slice the other is a copy-paste mix-up. If the qualifier is short, the ID becomes empty even when it is valid. If the qualifier is longer than the ID, `Substring` throws. A `null` ID paired with a long qualifier also throws.

I'll base both the guard and the length on the ID itself. That means `receiverId?.Length > 4` with `receiverId.Length - 4`, and the same for the sender. This keeps the existing intent of skipping the first four characters. The qualifier lines stay as they are.

Tests should cover a normal ID with a short qualifier, a short or `null` ID that gives empty, and an ID shorter than its qualifier that must not throw.